Fetching a patient user's details fails badly in two ways. If a patient-role user has no patient record, or their medical details have no height or weight stored, the method throws instead of returning the details it has. It also reports success at the end no matter what happened in the shared-record path, so real failures are hidden. Missing data should be tolerated, and success should be reported only when it is actually reached.

When the role lookup returns 4 (patient), the method calls FindBy on PatientRepository twice and reads PAT_ShareId and PAT_Id straight off FirstOrDefault(). A user with the patient role but no patient row gets a NullReferenceException there. Later, PMD_Height and PMD_Weight are cast to double, which throws when the stored value is null. I'll use null-conditional access with a fallback of 0 for both ids. A missing patient then gets a shareId of 0, skips the shared-record branch, and is handled like a patient with nothing shared. Height and weight fall back to 0 with ??, the same way.

The bigger problem is the `result = ResponseCode.Success` placed after the patient block. It runs every time and overwrites whatever the `shareId > 0` branch decided, so a failure deep in that branch still comes back as success. I'll remove that line and add an else on `shareId > 0` that sets Success. Then the shared path keeps its own outcome and the no-share path still succeeds. Moving the line inside the patient block also means users who are not patients no longer pass through it. I still need to check that result is set for them earlier in the method, so their response does not change.

A test should cover a patient-role user with no patient row, one with null height and weight, a patient with shareId 0 getting Success, a failing shared-record lookup keeping its failure code, and a non-patient user's result staying the same.